The resume download path has its own private telemetry closure that duplicates an existing one with the same signature. The V2 manifest download and the ranged request metadata have the same kind of duplication. I want each call site to use the single shared implementation and the duplicates gone. Telemetry behaviour must not change, and future fixes should only need to land in one place.

Today `DownloadWithResumeV4` builds its `telemetry` function from `UtilitiesV4.TelemetryActionFunction<T>`. That closure asks `ParameterStateV4.PostAndReply` for the loaded `LoadParametersV4` and maps them through `ParametersToAdapters` to the telemetry and logger adapters. It then runs `ActionLogClosure` over the result, which tracks the action and writes one log line. When no parameters are loaded, nothing is sent. The result feeds `TrackAndLogClosure` and `LogAndTrackSpecializer`, so every resume-download event goes through it. I plan to point this call at `UtilitiesV4.TelemetryToAdapters<T>` and delete `TelemetryActionFunction`. The same consolidation applies to the V2 manifest sink and to the range-start metadata sequence elsewhere.

Before deleting anything, I need to confirm that `TelemetryToAdapters<T>` has the same four-argument curried shape and the same semantics. It must read the adapters from `ParameterStateV4` rather than another state, stay a no-op without load parameters, and keep the single log line beside the track. I should also search for other users of the removed class. A test should cover `DownloadWithResumeV4` in two cases. With adapters loaded, it tracks each action with the same details and metadata. With no parameters loaded, it tracks nothing and does not throw.